Installing a package on a VCI device (upload, RunUpdate, Reboot) and querying device status can hang indefinitely when called from a thread with a synchronization context, such as a UI thread. These operations should always complete, or fail with an error, no matter which thread calls them. Callers must be able to run an update without freezing the application.

Right now the install sequence calls the client's PutAsync and PostAsync and then blocks the calling thread with Wait() and Result. The status query in the other file does the same with GetStatusEx. If the async implementation awaits without ConfigureAwait(false), its continuation is posted back to the captured synchronization context. That context's thread is the one sitting in Wait(), so neither side can make progress and it deadlocks. The cleanest fix would be async all the way through, or ConfigureAwait(false) throughout the client. But that changes the synchronous signatures and the observable-based install flow that callers rely on, which is much more work. Starting each call with Task.Run moves it onto the thread pool, where there is no context to capture. That keeps the synchronous shape and removes the deadlock.

Task.Run with a lambda that returns a task unwraps to a Task of HttpResponseMessage. Failures therefore still arrive wrapped in an AggregateException, as the existing comment says, so callers' error handling stays as it is. The file stream is used inside the lambda, but Wait() still sits inside the using block, so the stream is not disposed before the PUT finishes. I also need to confirm that System.Threading.Tasks is imported here, as it now is in the status file. A test should call both paths under a single-threaded synchronization context, using a fake client that awaits without ConfigureAwait. It should check that the calls finish within a timeout and that errors still surface as AggregateException.